Submitting a survey fails when a question has exactly one saved answer that is not stored under option 0. This happens, for example, when a single checkbox other than the first is ticked: building the response URL throws. These answers should submit normally.

While building the response URL, the code walks `state`, a map from question id to a dictionary of option index to value. Whenever a question's dictionary has exactly one entry, it assumes that entry sits under key 0 and emits `data[question]` using `questionAnswer.Value[0]`. Multi-option questions can end up with a single entry under some other key, such as one ticked checkbox at option 3. In that case the indexer throws a KeyNotFoundException and the whole submission fails. The old comment even states this precondition rather than handling it.

I'll narrow the single-value branch so it also requires `ContainsKey(0)`. Anything else falls through to the existing per-option branch, which presumably emits `data[question][option]`, and that is the right shape for checkbox-style answers. I'd rather not read the lone value with `First()`, because that would post a checkbox answer as a scalar. A test should cover a one-entry question under option 0 (scalar form), a one-entry question under a non-zero option (indexed form, no exception), and a multi-entry question.